No test checks that the bench can read its meter types from the quality database. Today a bench set to use the quality database is not tested against a real one built from the Oracle output's table script. We want a test that points the bench at such a database, holding one meter type and its test point, and confirms the bench reads back that meter type and its test. That way, breakage in the quality-database path shows up before it reaches a bench.

The test file already has a helper, TablesSql, that finds the AlrenoOracle Tables.sql under the Rig output folder by way of the caller's file path. That lets me build the quality database from the same schema the output uses, not from a copy that could drift. I create a database through TestDatabase.Create and run the script. Then I insert one supplier row into anbieter_sd, one meter type into vt_wztyp_sd (id 12, revision 1, "WM-15") and one nominal test point for it into vt_pruefpunkt_soll_sd named "Q3". I send all of it as one batch over MySqlConnection.

Next I take the Factory's default DatabaseCfg, set QualityDataSource, QualityUserId and QualityPassword, and set ProcParams.DBUsed to DBUsed.Quality, so the component really connects to the quality side. I get the component from the factory and initialize it. I go through the factory and not a hand-built object so the real config path is exercised. I open QualityDB by hand and close it after the call to GetOracleTestInfo, because that method is handed a connection and probably does not manage it itself. The test should pin down two things. The out parameter's Wztyp comes back as "WM-15", and exactly one test comes back, whose QBezeichnungDB is "Q3". Using Assert.Single also catches duplicates from a bad join on revision.